The generated journal control for goods whose warranty has ended (journal_viewVALNEMEX_GOODS_EndWarranty_GENERATED) no longer builds against the current shared journal API. It still uses older names for the layout helper kinds, the column sort types and the filter operand, and it resolves its resource manager and some namespaces the old way. Please bring this control in line with the current API, as the other generated journals are being updated, so the project compiles again. The journal must keep the same columns, headers, sorting and the fixed status filter that selects its rows.

Right now this control registers seven journal columns, each with a key, a Russian header and a sort kind. It builds two LayoutHelper instances named "journal_viewVALNEMEX_GOODS_EndWarranty_GENERATED_" plus callerID_. It does this both in the CallerID setter and on first read of the parameters container. It then limits the source "viewVALNEMEX_GOODS" to rows whose Document_StatusID equals one fixed GUID. The trouble is that it uses names the shared types no longer offer. The filter-data helper asks for LayoutTypeEnum.JournalFilter. The sort kinds are SortedAlphabetically, SortedDateTime and SortedNumeric. The filter operand is FDFilter_operand.Equal. The resource manager is reached as bare Resources.ResourceManager. Sibling journals are being moved to the same vocabulary: LayoutTypeEnum.Journal and JournalFilterData from BELLERIA.BLL.Common, and ColumnSortType.AsString, Asc and Desc. So this file is simply behind.

I could try adding the old names back into the enums as aliases, which would let the generated files stay as they are. I won't do that. The other journals are being rewritten to the new names, and keeping two spellings for one meaning in ColumnSortType or LayoutTypeEnum would only spread the confusion. Renaming at the call sites keeps every generated journal reading the same way.

The mapping for the sort kinds follows each column's data. Alphabetical becomes AsString, for TheTypeRef, ShopInfoEx, TheShopRef and Name. The date-time kind becomes AsDate, for DTByedAt and WarrantyEnd. Numeric becomes AsNumeric, for Sequence. I need to confirm that AsDate compares the time part as well, because DTByedAt holds both date and time, and losing the time part would quietly change the ordering. The filter operand becomes FDFilter_operand.equal. The GUID, the field name and the source stay exactly as they are, since that filter is the only thing deciding which rows this journal shows. The resource getter moves to Properties.Resources.ResourceManager, which is probably where the generated resources class lives.

The usings for InterfaceStyle and BELLERIA.GUI.Common.LocalizeTools appear to be left over. As far as I can tell nothing in this file needs them, and they probably stand in the way of a clean build. I'll drop them and let the compiler confirm that nothing else depended on them.

One edge case deserves a look. The filter-data helper's kind changes from JournalFilter to JournalFilterData, and LayoutHelper may build its file name from that kind. If it does, filter-data files users saved earlier could stop loading after the change. I'll check how FileName is formed. The ordering rule in the setter stays the same: manager_ must be set before CallerID, and the settings file paths are copied onto the container again after the helpers are replaced. The same filter-data helper line is edited in both places, so the setter and the first-read path keep producing identical names. Other generated journals still using the old names will need the same treatment, and that work is spread over the remaining files.

A test should build the control with a manager and a caller ID and check several things. Both helpers should use the expected code name. The filter-data helper should use JournalFilterData and point at a different file from the main layout. The seven columns should come back in the same order, with the same headers and the mapped sort kinds. The source should carry exactly one equality filter on Document_StatusID with the fixed GUID. Beyond that, the project simply compiling is the first thing to confirm.